Named-range and variable lookups in this file still route through the current application's database object, using pass-through helpers that only forward to the add-in host or to the global application-data store. These wrappers add an indirection that is being cleared out across the codebase. The lookups should call the real sources directly, with no change to their results, so the wrappers can be deleted.

Today FindAllNamedRangesLike indexes dFApplications by dFCurrentApplication, reaches its Databases object and calls dFNamedRangesLike. The @range branch calls dFNamedRangesLikeSingle, and the @variable branch calls dFVariableInformation and then Rows.Find on the result. Each of those methods is a one-line forward. The first goes to Helpers.AddinHost.Addin.FindAllNamedRangesLike, the second to Helpers.AddinHost.Addin.GetRangeValue, and the third to dFGlobals.GetApplicationData("VARIABLES", ""). The sApplication argument the first two take is never used. Because I am removing those methods from the databases class, these callers have to call the targets directly or the project stops compiling. Calling the targets inline gives the same results, since the wrappers did nothing else.

One side effect is that these paths no longer index dFApplications at all. If the current application key were missing, the dictionary lookup used to fail first, and that failure goes away here. Otherwise the behaviour is the same. The variable-not-found prompt still appears when Rows.Find returns null. Other callers of the removed methods still need a search before deletion. A test should check that @range and @variable resolution return the same values as before.